The Polymarket markets view hard-codes its page-count numbers. The starting default, the clamp on the saved preference and the page bar's choices each repeat them. If the browse layer's limits change, this view drifts out of step. It could offer page counts the browser does not support or clamp saved values wrongly. The view should follow the browse layer's own default and maximum.

Right now the view model starts `_pages` at a literal 3. When loading settings it clamps `saved.PolymarketMarkets.Pages` to 1 through a literal 5. The page filter list is built by looping from 1 to a literal 5 and labelling each item as pages times 100. The 5 appears twice and has no link to the browse code, so changing the browse limits means remembering this file. I'll refer to a default-pages and a max-pages value on `PolyBrowse` instead. That puts the numbers next to the code that actually fetches pages. Defining them locally in this view model would still leave them detached from the browser. The lower bound of 1 stays a literal. A page count below one makes no sense, so it is not a tunable limit.

Behaviour should not change as long as those values remain 3 and 5. I still need to check that they exist on `PolyBrowse` with those values. The comment about a saved 9 becoming 5 only holds while the maximum is 5. A test should pin down that saved values outside the range clamp to 1 and to the maximum. It should also check that the page bar lists exactly 1 through the maximum.